In CMrBot, the private helpers that place and upgrade a tower during log replay have two-letter names, BT and UT. A reader can't tell what they do without reading their bodies. Give them descriptive names so the replay logic reads clearly, and keep the behaviour exactly the same.

CMrBot has two private methods, BT(x, y, knd) and UT(x, y). Each builds an SHex from the coordinates and acts on a tower. The replay loop over time_log calls them: action1 == 1 calls BT (commented "build") and action1 == 2 calls UT (commented "upgrade"). The comments are the only thing that explains the abbreviations. I'll rename them buildTower and upgradeTower. That puts the meaning in the identifier, and the comments become redundant. The signatures and bodies stay the same.

The only call sites I know of are the two in the replay loop, and both need updating. The methods are private, so nothing outside the class can use the old names. I'll still search the class for any other BT or UT references, including reflection or string-based calls such as Invoke, before I settle on this. A replay test that builds and then upgrades a tower should behave the same before and after the rename. Compiling mostly pins that down.